Property reads and writes on destinations are cluttered with explicit `(IPropertyContext)` casts. The destination's own type should be trusted to expose these accessors, so the code reads cleanly and doesn't suggest the object might lack them. This applies both to reading read-ahead settings when a consumer closes and to setting the admin object type on newly created queues and topics.

During Consumer.Close, the code reads readAheadAllowed and readAheadClosePolicy by casting destination_ to IPropertyContext before calling GetIntProperty. In the same way, the factory code sets XMSC_ADMIN_OBJECT_TYPE to 33 for a queue and 34 for a topic by casting the created object first. These casts are probably redundant, because the destination's static type likely already exposes the property accessors. If so, the casts are just noise. They also leave a runtime cast failure as a possible path, where the compiler could have checked the call.

I'll call GetIntProperty and SetShortProperty directly on the typed references. Before doing that, I need to confirm that the declared types of destination_ and t expose these methods. Otherwise the code will not compile. Behaviour should stay exactly the same: the same property names, the same values 33 and 34, and the same debug tracing for the PMR fix. A test should check that closing a consumer still picks up the read-ahead values. It should also check that created queues and topics still report admin types 33 and 34.